The possession-flow part of CGameEngine keeps its own private copies of TempString and tmAction, and calls routines under names that no longer match the engine's other partial files (BallIsUp, FillBox, PlayerWithBallMovement, PlayerMovementWithBallUp, PlayResultSound, Drive, TakeShot, PlayerStats). It should use the same shared state and routines as the rest of the class so that all parts agree.

There is also a behaviour problem: a called foul with no free throws due runs PlayPossession straight away. The shot clock should restart instead, and the possession should continue through the normal flow.

Today this file declares two plain private fields, TempString as Short and tmAction as String. It drives the possession loop by calling BallIsUp, FillBox, PlayerWithBallMovement, PlayerMovementWithBallUp, PlayResultSound, Drive and TakeShot, and it bumps Touches through PlayerStats. The other partial files of CGameEngine are moving their scalar fields onto shared backing storage and calling a common set of routines: StatusEndPlay, FastBreakVerdict, SetPlayerLocations, SetSoundFile, ResetShotClock, gxs and the stats array C6AA1. This file has to do the same, or the class will disagree with itself about where state lives and which routine handles a step. Some of those names, such as gxs, gxi, gxj and C6AA1, are unclear, but they are what the rest of the class uses, so I match them rather than add wrappers.

For the fields, I turn TempString and tmAction into private properties over gtq and gtt, like the sibling files do. I keep the property names so every existing read and write in this file still compiles unchanged. This means tmAction shares storage with CurrentPlayIs and strMoveType, and TempString shares it with CheckPlayerLocation, intBlockedBy and _CheckingPlayer. That aliasing is a real risk. If any path writes one of these and expects an earlier value of another to survive across a call, it breaks. Before relying on it, I need to check each writer, especially the spots where tmAction is set just before MoveTimer is enabled. Other code probably reads CurrentPlayIs or strMoveType in between.

The call swaps are mostly one-for-one. Each PlayerWithBallMovement then FillBox pair becomes FastBreakVerdict then StatusEndPlay, in the same order and on the same branches: steal, made or missed ball, eight seconds, shot-clock violation, stolen pass and mistake. StatusEndPlay now calls UpdateScoreboard and resets the end-of-play status, so I want to confirm that nothing after those calls in this file depends on status it clears. Every BallIsUp tag ("BallUp", "PassOK", "PassStop", "PassHelp") goes to gxs with the same string. SetBallUpPlayers keeps its guard of BallPosition > 0 but calls SetPlayerLocations. The horn on a shot-clock violation goes through SetSoundFile("horn"). The Drive and Shot cases dispatch to gxi and gxj.

The one deliberate behaviour change is the foul path with no free throws. This appears in two places: the play-completion check and the pass handler. Both currently set PlayFlag to "ContinuePossession" and then call PlayPossession at once, which re-enters the loop inside the current call stack. I want those branches to call ResetShotClock instead and leave "ContinuePossession" for the normal flow to pick up. A non-shooting foul should give a fresh shot clock, and running the next possession recursively from inside the foul handling is fragile. I update both comments to say the shot clock restarts. Whatever drives the loop must actually honour "ContinuePossession" on these paths without the inline call. That probably means the MoveTimer or the caller, and I need to verify it.

The ordering of Touches and SetPlayerLocations on a completed pass stays as it is, and PlayStage still advances only on ordinary passes. Passes off a drive or a double still only locate BallPosition among the 16 offense slots.

A test should check two things after a non-shooting foul with no free throws: the shot clock is back at its reset value, and PlayPossession has not run re-entrantly. It should check that a shot-clock violation plays the horn and ends the play with the correct defender recorded in TempString. It should also check that values written to tmAction survive until MoveTimer consumes them, given the shared storage.